The test for the Project Properties menu entry does not exercise the dialog itself. It only checks that an unsaved library opens nothing, then sets the library name by hand. We want it to prove that, once the library has a file name, the dialog shows the current name and that Apply renames and describes the library, updates the tree and marks the project modified.

Today the test opens projectProperties_MenuVoice with no saved library and checks that the root node still reads "(noname)". It then skips the dialog entirely: it assigns MainForm.library.Name directly and calls RefreshLibraryTree. That only proves the tree follows the model. It says nothing about whether the dialog's Apply writes the name, writes the description or flags the project as modified. I keep the unsaved-library check as it is.

For the saved case I set currentLibraryFilename to a file path, so the entry should probably open the NewProjectForm. I answer the dialog the way a user would. I capture what name_ultraTextEditor shows on open, type a new name and description, and click Apply. The test then pins down four things: the prefilled name was "(noname)", the tree root now reads "Renamed", library.Description is "about", and projectModified is true. The method name changes to say that only a saved library gets renamed and described.